After residual cleanup, uninstall, or rollback, the status message always says the follow-up rescan finished. That is wrong when the rescan fails or is cancelled. Users can then trust stale results. The message should admit that the rescan did not complete and give the reason shown in the status title.

After the residual cleanup succeeds, the code awaits StartScanAsync, refreshes the execution report, and then sets ResidualPlanStatus to a fixed "完成并重新扫描" string. StartScanAsync probably does not throw when the scan fails or is cancelled. It probably records the outcome in StatusTitle and leaves _scanResult null. So the claim of a finished rescan is made even when there is no fresh result. The same pattern appears after an uninstall and after a repair rollback, and those status messages need the same fix.

I will branch on _scanResult being null after the await. When it is null, the message says the cleanup completed but the rescan did not, and puts StatusTitle in parentheses. It still keeps the report status, the task id and the evidence directory. I read the existing state rather than making StartScanAsync return a value, because the calling code already tracks scan state through these fields. I still need to confirm that StartScanAsync clears _scanResult when a scan starts. A test should make the rescan fail and check that the message says the rescan did not complete, not the success wording.